The degree-finding routines in the polynomial solver are hard to follow because the running maximum degree is held in a variable named `val1`, and the per-term step list is named `sh2`. This covers the overall degree for one variable and for several variables, and the degree with respect to a single named variable. Anyone reading or changing the step explanations has to trace what these hold. Please make the names say what they mean, so the code reads as "degree" and "steps for each term's degree". The output, explanations and behaviour must stay exactly the same.

The first degree method starts a StepHolder `sh`, a scratch `pDoub_exp`, a second StepHolder `sh2` and a double `val1` set to 0.0. For a single-variable polynomial it simplifies, then goes over each term. It adds the exponents of the non-constant variables into `pDoub_exp`, keeps the largest of these in `val1`, and writes one step per term into `sh2`. After the loop it adds the "Identify the term with the largest exponent" step to `sh2`, calls CreateMoreSteps on it, and merges it into `sh`. The final ProbStep reports `val1` either as a Degree=value equality or as a bare number, depending on `maxNumberOfRoots`. The multivariable branch resets `val1`, writes to `sh` directly, and reports the same way. The later method, which takes a specific variable, sums only the exponents where `v_o == var` and keeps the maximum in its own `val1`.

The problem is readability. `val1` tells you nothing, and the comment that explains the constant-polynomial case has to say "val1 starts at 0" to make its point. `sh2` looks like a spare copy of `sh`, but it holds the per-term degree steps that get merged in later. I'll rename `val1` to `degree` in both methods and `sh2` to `termDegreeSteps`. I'll also update the comment so it names the new variable.

I'm keeping this a pure rename. The two branches of the first method repeat the exponent-summing loop and the ProbStep building. Pulling that into a helper is tempting, but the branches differ in where the steps go, what text they use, and whether CreateMoreSteps runs. Merging them could quietly change the order or wording of steps, and that is more than this task asks for. I'm also leaving `pDoub_exp`, `eStr_op`, `v_o` and `termDeg` as they are. `termDeg` is already clear, and the others are beyond the scope of this cleanup.

Things to check: `degree` must not shadow or clash with another local or a field in either method, so I need to look at the enclosing class for a member with that name. The Equality constructor and the Explanation "{0}" calls get the same double as before, so overload resolution doesn't change. The multivariable branch reassigns `degree = 0.0` just as it reassigned `val1`, and that stays. The rename must reach every use, including the `System.Convert.ToString` in the var-specific method and both `maxNumberOfRoots` branches in each polynomial case. A missed one would fail to compile or, worse, point at an unrelated name.

The edge cases stay the same. A constant-only polynomial still reports 0 because `degree` starts at 0.0 and the comparison is a strict greater-than. In the var-specific method, terms without `var` still count 0. No other file needs to change, since these are locals.

Tests should pin the current output: the step text and final degree for a single-variable polynomial such as one with an x^3 term, for a two-variable one like 3x^2y^3 (degree 5), and for a constant. Each should run with `maxNumberOfRoots` both true and false. One more test should cover the var-specific degree for a mixed polynomial. The strings those produce should match character for character what they produce now.